The test host cannot stand in for several character-management popups. The skill screen and its upgrade confirmation, the skill-book list and sell popup, the help popup, character mix (promotion) with its success and failure results, the legendary-character screen and its confirmation, and the character book with its reward popup are not described, so tests that go through those flows cannot load them. They should be available the way the level-up and enchant panels already are, with working close/open buttons, tabs, scroll views and the mix animation event.

The host keeps a table of prefab descriptors. Each entry is a string array: a resource path, a panel declaration built by Panel(name, component), then child objects built by Closer, Opener, Tabs and Several, or by raw "path::components:options" strings. A second table lists animation events as name, event method and a number; today it has onEventAnimation with 30 for PanelCharacterLevelUp and PanelCharacterEnchant. The character panels end at PanelPowerupConfirm. Anything that asks for the skill, mix, legend or dictionary popups finds no descriptor, which is why those flows cannot run here.

I could build these stubs some generic way, for example by reflecting over the UI components, but every panel in the table is spelled out by hand with the helpers. Following that keeps each prefab's child names and components explicit and easy to check against the real UI scripts. So I am adding one entry per missing popup: PanelCharacterSkill, PanelSkillUpgradeConfirm, PanelSkillbookList, PanelSkillbookPopupSell, PanelHelp, PanelCharacterMix, PanelCharacterMixResult, PanelCharacterMixResultFailed, PanelLegendCharacter, PanelLegendCharacterConfirm, PanelDic and PanelDicReward.

Several details need care. The skill and mix panels have tabs like the earlier character panels, so they take Tabs(...). PanelCharacterSkill shows six UIPanelSkillStoneContent slots with BoxCollider, and PanelDic has six UITogglebox tabs, so both use Several. The legend screen has three UILegendCharacterIngredient entries. Openers carry targets such as "100SkillBookList", "12CharacterMixResult", "100HelpSkill" and "100HelpPromotion". The numeric prefix seems to be part of the target format the other openers already use, but I should check that against how Opener parses it. Some openers get an empty target because the panel picks the next step at runtime (upgrade, sell confirm, make, legend OK). Both scroll views, in the skill-book list and the legend screen, need the custom scroll view with m_maxCustomCellExtra=12 and m_showCustomCell=12, a UIGrid, and hidden drag-blank and custom-cell templates. These mirror existing scroll stubs, which I should check.

The help popup is not under TestResources. Its path is the wildcard "tutorialData.ab/PanelHelp*", probably because it loads from a bundle under a suffixed name, so the matching logic must accept that pattern. The mix result has three buttons (MixOK, BuyOK, BuyAgain), and all of them should close it.

PanelCharacterMix waits for an animation to finish, so its panel gets Completion("m_animComplete"), and it needs its own onEventAnimation row with 30 in the event table, like level-up and enchant. Without that row the panel would probably wait for its completion flag forever.

Outside this file, the static test data gains a third skill-stone item, and the StaticDataTests assertion moves from 2 to 3, probably so the skill-book list has enough stones to work with. Tests should check that each new prefab loads with its declared component, that closers dismiss their popups, that each opener reaches its named target (skill → skill-book list, mix OK → mix result), that the help wildcard resolves, and that the mix animation event fires and completes the panel.